The frame host types view model cannot yet fill itself from a document. When the host type link window opens, it should list every host type of the requested Revit classes, with each type's layer configuration: the one already stored on the type, or a fresh one, matched to the type's current layers. Wall types that are not allowed must stay out of the list. The framing, sheathing and part configuration lists and the project materials must be ready, and a missing list should count as empty. Quick reads should also be possible that keep the stored configuration names unchanged.

The view model already has InitAllProjectMaterials. It rebuilds AllProjectMaterials on every call and sorts it by name with a stable OrderBy, so materials that share a name keep the order the document returned them in. What it lacks is one routine that brings the rest of the state together: the three configuration lists and the _frameHostTypes collection. The constructors need this shared setup, so I am writing one private Init that they can all call.

Callers hold lists typed to a concrete configuration class that derives from FrameConfigurationBase. List<T> is not covariant, so I make Init generic, constrain T to FrameConfigurationBase, and Cast each list into the base-typed properties. A null list becomes an empty one, so nothing downstream has to check for null. The host classes arrive as a sequence of System.Type. For each one I run a FilteredElementCollector with OfClass and keep the HostObjAttributes. A WallType that fails IsWallTypeAllowed is skipped. For every other type, I reuse what HostObjectAttrbutesAndLayerInfo.GetLinkInfo stored on it, or construct a new info when it returns null.

The lightweight flag chooses between the two Update calls. The full call passes the configuration lists, so the layers are matched against them. The lightweight call passes only the parent form, which leaves the stored configuration names untouched. That keeps cheap reads from rewriting anything, and InitAllProjectMaterials still runs in both modes.

Init appends to _frameHostTypes and never clears it, so each instance should probably call it only once. Callers should also pass distinct classes. A class together with one derived from it would probably make the collector return some types twice. The SmartWalls and PartConfiguration VM usings look unneeded once this is in place, so I am dropping them; the build will confirm that. I still need to check the constructors that will call Init.

A test should pin down several things. Null configuration lists must become empty lists. Disallowed wall types must be absent from the result. A type with stored link info must reuse that object, and a type without one must get a new info. Lightweight mode must keep stored names, while full mode must match the configurations to the type's current layers. Finally, the materials must come out sorted by name, with ties kept in document order.